Test fixtures set private serialized fields on components through several separate reflection helpers, such as the match fixture's `Serialize`, which other suites also borrow. Field injection should go through one shared helper so the fixtures stay consistent and are easier to maintain.

In the match fixture, the `UiSfxManager` is built with its `audioPlayer` field filled by `Serialize`. That helper is probably `MatchWorld`'s own reflection writer. The presentation tests also reach into `MatchWorld.Serialize`, for the `PlayerTextureLoader`'s `playerModel` and for the `ScreenRecorder`'s `screenSize` and `format`. So unrelated suites depend on the match fixture just to poke a private field. `FrontEndWorld.Bind` seems to do the same job. I'll route every caller through it instead of keeping two copies that could drift apart.

In this file the only change is the `UiSfxManager` callback, which moves to `FrontEndWorld.Bind` with the same object, field name and `AudioPlayer` value. The other call sites switch to the fully qualified `Tests.FrontEnd.FrontEndWorld.Bind`. I still need to check that `Bind` handles value types like `Vector2` and enums as `Serialize` did, and whether `Serialize` has callers left. The existing tests that rely on these fields, such as the UI sfx audio player and the screenshot settings, should keep passing unchanged.